The tool list should be sorted by tool name straight from the loaded plugins, with no sorted copy of the list items built first. The shared property comparer cannot order objects of different classes, and every plugin is its own class. It should handle objects of different classes that share the named property.

Right now GenericComparer takes the PropertyInfo from x's type and reads y through that same PropertyInfo. Two plugin objects of different concrete classes therefore make the read on y fail, and whatever the catch branch returns replaces a real comparison. The startup code works around this with a temporary List<ListViewItem>, sorts it by "Text" (the comment says why), and then calls AddRange. I'd rather fix the comparer so it looks up the property on y's own type as well, for both the enum path and the IComparable path. Then the form can sort `tools` by "ToolName" and add the items in order. The icons in imageTools are added in the same loop, so each item's image index still lines up with its icon.

Two edge cases remain. The enum check still uses only x's property type. ToolName also has to be a public property on each concrete class, so a plugin that implements it explicitly would probably not be found; that needs a look. A test should sort two objects of different classes by a shared property and check that the order is correct and that no exception is swallowed.